The pilot's screen enum is being renamed to clearer, consistent names. The exact-control policy for opening the hamburger menu still names the old main-screen value. Update it so the hamburger button stays allowed on the connected main menu and the build compiles again.

In GtsModuleSnapshotPilotExactControlPolicy, OpenHamburger is allowed only when the current screen matches one of a fixed set and the control's AutomationId is "h_common_btn_menu". The first member of that set is FreshMain. Elsewhere the screen names are being aligned: MainMenu becomes ConnectedMainMenu, SystemSelectRead becomes SystemSelect, ControllerRob becomes RobVehicleControlHistory, and Ambiguous becomes Unknown. FreshMain has to map to ConnectedMainMenu as well, or the policy will either fail to compile or stop matching the main screen.

I'm changing only the name. The other screens in the guard, ControllerDtc, HealthCheckResult, HamburgerMenu and ControllerLiveData, stay as they are. I'll still check that no other switch arm in this policy refers to a retired name. A test should confirm that OpenHamburger with the menu AutomationId is allowed on ConnectedMainMenu. It should also confirm the action is still refused on screens outside the set, and refused when the AutomationId differs.